Several names in the HUD canvas script say something other than what they hold. A field named as a damage "delta" actually stores the last damage state read from the tuning data. The car used to light the accident signs is named as if it were the player's own car, but it is the closest car in the escape lane. The loops over the HUD holder's children and the warning animator lookup also use vague names. Please rename these so the code reads correctly, with no change in behaviour.

The HUD script reads fine at a glance, but a few names mislead. The field `currentDamageDelta` is assigned `GameMode.Instance.tuning.damageState` directly in the update path, right after the pit gauges are refreshed. Nothing about that assignment is a difference between two values; it is simply the most recent damage state. Anyone reading "delta" would expect a subtraction somewhere and could easily write new code that treats it as a change per frame. I'll call it `lastDamageState`, which says what it is and hints that it is a cached copy from the last update.

The accident-sign block is the one most likely to cause a real mistake later. It calls `SpawnManager.Instance.GetClosestInlane(GameMode.Instance.escapeLane)` and stores the result in `ownCar`. That car is whatever traffic sits closest in the escape lane. The checks that follow ask whether it has crashed, whether it is avoiding or slowing down, and whether its z position is past `furthermostAccidentCar`. Any of those would turn the signs green. Reading "own" as the player's car flips the meaning of the whole rule, so `escapeLaneCar` fits far better. Each use in that block changes together: the null checks, `IsCrashed`, `IsAvoiding`, `IsSlowingDown` and the position comparison. The branch structure and the `RoadSignState` values stay exactly as they are.

The two loops over `hudHolder` use `owned` for each child transform. The first loop records `activeSelf` into `visibilities` and hides every child that has no `Camera`, skipping `tapToStart`. The second loop walks the children again with its own counter `j` and restores the saved states, with the same skip. "Owned" adds nothing; `child` is the plain word for what `GetChild(i)` returns. I'm renaming it in both loops so they still read as a matched pair. The only thing that ties them together is that they visit children in the same order and skip the same transform, and that logic stays untouched. Likewise the single-letter `a` for the warning's `Animator` becomes `animator`. The lookup of the first clip's length for `consumptionWarningTime` is unchanged.

I thought about going further, for example pulling the hide and restore loops into a shared helper, or adding a comment on the escape-lane rule instead of renaming. A helper would change structure in a pure-naming pass and make it harder to see that nothing else moved. A comment would leave the wrong name in every place the variable is used. Renaming alone is the smallest step that fixes the reading problem.

The local renames are scoped to their blocks, so the compiler will catch any I miss. The field is the one to watch. It has no access modifier and no attribute on its declaration, so it is private and Unity will not serialize it. Renaming it should not lose any data in scenes or prefabs. I still need to search the rest of the file for any other read or write of `currentDamageDelta`, since only one assignment is in front of me. Other classes cannot reach it, so nothing outside this script should need to change.

There is no behaviour to test here beyond the script still compiling and acting the same. Worth checking by hand: after the HUD hides and then restores, every child except `tapToStart` comes back in its earlier state, and camera children are never turned off. The accident signs should still turn green in the same three cases for the escape-lane car. The warning should also stay up for the length of its first animation clip.